Several local variables in the Time Cruncher v4 decoder have names that do not match what they hold. The zero-page page count is called `lo`. The bit buffer is called `mid`. The flag that records whether the recognised v4.4 stub is present is called `fixedKey`. Anyone reading or debugging the decoder has to work out their meaning again from the comments. I want these variables renamed so each name says what it holds, with no change at all in decoding behaviour. The same kind of cleanup is being done across the other Time Cruncher decoders and the packer.

In this decoder, after the zero-page setup copy, `m[0x0FA]` is read into `lo` and `m[0x0FB]` into `mid`. The comment above says plainly that $FA is the page count to move and $FB is the initial bit buffer. `lo` sets how many 256-byte pages the loop copies from `payloadStart` to `relocDst`. `mid` is the shift register inside `AslFb`: that function shifts it left, refills it from `src` when it reaches zero, and stops the stream once `src` drops below `relocDst`. Early on, `IsV44Stub(m)` is stored in `fixedKey`, and that flag is used only near the end to choose `start`. When it is true, output starts one byte above where decoding stopped; otherwise it starts at `OutputStart`. None of the three names tells the reader any of this. `fixedKey` is the worst of them, because the check has nothing to do with a key.

I am going to rename these locals to `pages`, `bitBuf` and `v44Stub`, because those are the roles the comments already describe. `bitBuf` also matches the name the v3 decoder uses for its bit buffer, which makes the two decoders easier to compare. I am leaving the expressions, masks and the order of reads unchanged. Rewriting `AslFb` or folding the page copy into a helper would go beyond a naming cleanup.

These are local variables, so nothing outside the method refers to them. I still need to update every use in the method: the page-copy bound, all five places in `AslFb`, and the ternary that sets `start`. If one is missed, the build fails rather than the behaviour changing quietly. The existing round-trip tests should give exactly the same output before and after. The useful cases to pin down are a zero page count, which moves nothing, and both branches of the stub check, so the choice of `start` is covered either way.